The session property holding the last OCBC card terminal response is misspelled as `CurrentOCBCTransaaction`. It should be spelled correctly everywhere it is set, read or cleared, so the name matches its NETS counterpart and can be found by search.

`AppSession` holds the current user, orders and payment terminal state. Next to `CurrentNETSTransaction` sits `CurrentOCBCTransaaction`, with a doubled "a". The OCBC terminal form sets it after a sale response. The payment control checks it for null, copies `NetAmount` and `ECRReferenceNo` into the order payment, and then sets it to null so a later payment cannot reuse the response. The manual reference path assigns it as well, and the session reset clears it too. The behaviour is fine; only the name is wrong.

I rename the property itself to `CurrentOCBCTransaction` rather than adding a correctly named alias. An alias would leave two names for the same state. The rename touches the declaration, the reset, the terminal form and the payment control, and other files that use it probably need the same update. The compiler will flag any reference I miss, and I still need a full build to confirm nothing else uses the old name. Reflection or bindings that use the name as a string would not be caught, so I need to search for that text as well. No test is needed beyond the build, because nothing changes in how the code runs.